Sprite's timeline code cannot build today. When it places or updates a child from a PlaceObject2 tag, it sets that child's matrix, color transform and filters and checks its drawing flags, but DisplayObject offers none of these. Display objects need to take these placement options so that timeline playback compiles and runs.

DisplayObject already has a Matrix, a ColorTransform, ClipDepth and Mask, along with a matrixDirty field. It has no filters and no flags, and it has no internal way to apply placement data. Sprite calls SetMatrix, SetColorTransform and SetFilters on newly placed objects, and its display path checks flags against DisplayObjectFlags.HasGraphics, so those calls currently have nothing to bind to. I'm adding a flags field typed to the new DisplayObjectFlags enum and a public filters property typed Filters.Filter[] to match the PlaylistData Filters option. I'm also adding three small internal setters so the timeline code stays independent of how each value is stored.

SetMatrix has to set matrixDirty to true. Otherwise a cached transform would keep the old placement. I could have had the Matrix setter mark the object dirty instead, but that would change behaviour for every other caller, so I keep the marking in the setter the timeline uses. SetColorTransform and SetFilters simply assign their values. The filters may be null, and Sprite only applies them when they are not. A test should place an object with a matrix and confirm both that the matrix applies and that matrixDirty is set. It should also confirm that the color transform and the filters reach the child.